The credit-purchase test for the seeded items does not clean up after itself properly. The purchase adds stock to the existing seeded batches for items 1 and 2, and that stock is never put back, so their current stock drifts upward with every run. The cleanup of batch detail rows also keys on batch codes, so detail rows written against the seeded batches probably survive. The test database should be left exactly as it was found, so that other tests that read these batches stay reliable.

The test records the highest Batch_Code before it runs. In the Finally block it deletes the Mast_Item_Batch_Dtl rows whose BatchDtl_Batch_Code is above that mark, then the Mast_Item_Batch rows above it, for items 1 and 2. That only covers new batches. The seeded prices for these items probably match batches 1 and 2, so the purchase adds to those batches instead of creating new ones. Their Batch_Cur_Stock grows, and any detail row written against batch 1 or 2 falls under the old high-water mark and is never deleted.

I will take a second high-water mark, the max BatchDtl_Code, before the test, and delete detail rows by their own code above that mark. That catches every detail row the purchase writes, whichever batch it belongs to. For stock, I will read Batch_Cur_Stock of batches 1 and 2 up front and restore it with one update that uses a CASE on Batch_Code. Restoring the saved values is better than subtracting the purchased quantity, because it holds even if the purchase fails partway or touches the stock more than once. The restore has to run after the deletes and before Remove_Masters. It is worth checking that the Value results convert cleanly to Double when the array is filled.

A check for this is to run the test twice and confirm that the stock of batches 1 and 2 and the row count of Mast_Item_Batch_Dtl come back to their starting values after each run.